The GRP import from Excel has several failure modes that go unnoticed or crash. For a leap year like 2028, February gets the wrong number of day columns, because days are counted for today's year and not the year being imported. An existing GRP whose update fails is still treated as a success. A failed insert with no validation error throws while the error message is built. Update throws if the stored row has vanished. A file that cannot be opened leaves Excel running. Imports should report these failures honestly and read the right columns.

Right now the day loop in the import works out daysInMonth with DateTimeUtil.GetDaysInMonth(DateTime.Today.Year, tmp). The booking month check below it compares against month.Month, and the booking itself uses month.Year. So when I import a schedule for another year, the column count comes from this year's calendar. In a leap year like 2028, February should have 29 columns, but if today's year is not a leap year only 28 are read and the 29th day's GRP is dropped. The fix is to pass month.Year, the year the caller is importing for, so both calculations agree.

The GRP matching branch calls GRP.UpdateByID and bumps _updatedGRP when it succeeds, but it returns true either way. A failed update is therefore reported as success and msg keeps whatever it held before. I will return true only on success. On failure I will set msg to a tape-specific error and return false, which lets the caller tell the row was not stored. The insert path has a related problem. Its fallback message reads ValidationErrors[0] on the assumption that Save only fails validation, but a failed insert or audit leaves the list empty and the indexer throws. I will use FirstOrDefault with a generic "không lưu được" fallback. I still need to check that System.Linq is imported in this file.

In Update, GetAGRPByCol can return null if the row has been deleted, and then DiffGRPs dereferences it. Making Update return false in that case fits its bool contract better than throwing. In the workbook open catch, the method shows a message and returns, but the Excel application object stays alive. Calling xl.Quit() there releases it. I have not checked the later cleanup paths, so they may deserve a look.

For tests, the existing import test already covers the update count and the missing-tape message. The data file describes GRP 3 on 29 Feb. I will add a GRP booked for February 2028 on the same tape and section, run the import for that month, and assert the resulting RequestGRP. With the old code this depends on the current year, while the new code should always include the 29th. Hitting the failed-update and empty-validation paths would require forcing a storage failure, which is harder, so the leap-year case is the one to pin down here.